The cut-plane handle code calls Session.Current.AbortCommand and CompleteCommand with named arguments, so it breaks whenever those parameters are renamed, which is probably happening with the Session changes. These calls should build again and still behave exactly as before.

When the cut-plane drag is cancelled, the code rolls back the open command with clearHistory false and ignoreUnsavedChanges false, then drops cutPlaneTransformCommand, analysisDatum and the handles. When the drag is committed, it calls FinalApply and then CompleteCommand with save true and clearHistory false. Both calls use named arguments, so they depend on the exact parameter names in Session. If those names change, these lines stop compiling even though the meaning is unchanged. Passing the same values by position (false, false and true, false) removes that dependency.

The danger with positional booleans is a silent swap. Before relying on them, I still need to check that the declarations keep the order clearHistory then ignoreUnsavedChanges for AbortCommand, and save then clearHistory for CompleteCommand. Any other callers that use the old names probably need the same update. A test should pin down two things: cancelling a drag keeps the undo history and does not skip the unsaved-changes handling, and committing one saves and keeps the history.